On the aging test form, most of the on-screen controls do nothing when used. The ten per-slot Run buttons don't start their slot. The exit button doesn't close the process. The limit and shot-range buttons don't open their settings panels, and their save/OK buttons neither store settings nor close the panel. Changing the jig number isn't persisted. The serial-number boxes keep their "Click" placeholder when clicked, which gets in the way of typing or scanning. The limit fields don't select their contents for quick overwrite. Operators need all of these to work so the station can be run from the screen.

The form already has the controls and the routines they should drive: there is a btnRun array, a cmdRunButton routine taking a slot index, exit_Process, Save_ini, and the gb_limit and gb_shot_range group boxes. Nothing connects the button clicks and text-box events to that logic, so I'm adding event handlers at the end of the class, just before End Class. I'm using VB's Handles clauses rather than wiring in the designer or with AddHandler in a load routine, because that keeps each binding next to its behaviour.

For the ten Run buttons I'm using one handler that covers btnRun1 through btnRun10. It finds the slot with Array.IndexOf(btnRun, sender) and passes that to cmdRunButton. This only works if btnRun is filled in the same order as the buttons, and if cmdRunButton expects a zero-based index. I still need to check how the array is built and what index cmdRunButton uses. In the same way, one handler covers all twenty txbMainSN and txbCartSN boxes and blanks the text only when it equals "Click", so a real serial number already in the box is not wiped. The four limit boxes (txbDevTemp, txbCartTemp, txb_minimum, txb_maximum) share a handler that calls SelectAll. Both shared handlers call members on sender late-bound, which needs Option Strict off. I should confirm that setting for the project.

The limit and shot buttons only show their group boxes. The matching save and OK buttons call Save_ini and then hide the box. nudJigNum saves on every ValueChanged. If the value is set while the form is loading, that will also write the ini file, so I should check the load sequence. Tests should cover:
- each Run button reaching the correct slot index
- placeholder clearing only for exactly "Click"
- limit values surviving a restart after Save_ini